In the level scene, the Continue and Home buttons are built as children of the settings menu panel. They are only reachable while that panel is showing. They should sit in the pause screen alongside the menu, blood and sound tabs, so players can always resume or go home from it.

Today the level scene builder creates the menu, blood and sound tabs under the pause transform `t`. It then builds the `UIMenuControl` on "BGMenuPanel" and places the slow-motion toggles under `control.transform`. The `btnContinue` and `btnHome` buttons are created there as well. Their visibility is therefore tied to `ui.BGMenuPanel`, which the tab clicks probably swap in and out. When the blood or sound panel is active, Continue and Home probably disappear.

The fix is to give both buttons the parent `t`, right after the three tabs. They keep their names and their handlers, `gc.setContinuePanelMenu_Click` and `gc.LoadStartScene_Click`. Moving them into every panel would duplicate objects and handlers, so that is the wrong way. Anything that looks the buttons up by a path under BGMenuPanel, such as layout data or `Find` calls, still needs a look. A test should check that both buttons are children of the pause root and not of BGMenuPanel. It should also check that they stay active when each tab is selected.